The project no longer builds. Several calls on the window form pass named arguments whose names match no parameter of the method they call, such as EndMiddleTab and RefitAll. Every call site should compile again and keep its intended meaning.

In this file, the mouse-capture check calls EndMiddleTab with open: false. The method's flag is probably named commit, so the call fails to compile. It should pass commit: false, which keeps the meaning: an aborted middle-button drag closes and does not open. RefitAll takes a required async flag and an optional live flag. Elsewhere, callers use names like animate, resetLearnedMinima and persist, and none of those exist. Related calls to SaveLayout, SetGap, RefreshAsync and CreateWebSlot have the same kind of wrong name, and I fix those in their own files.

I could rename parameters to fit the callers, but the callers disagree with each other, so I match the real signatures instead. For RefitAll, I give async a default of false. A bare call then means a synchronous refit, and per the doc comment only synchronous refits schedule resolve and verify. Callers passing a single positional false keep that behaviour. I still need to check that no caller expected an async default. The main test is a clean build. Beyond that, an aborted middle drag should not open a tab.